When sending orders from this screen with the Consignment Invoice, ParLevel Invoice or No Service filter selected, every order in the system is sent instead of only the orders listed for that filter. Separately, if the user leaves the screen while orders are still being sent, the app can crash when the send finishes. Sending should respect the current filter and should complete quietly if the screen is gone.

The switch on the selected option that builds selectedOrders has no case for Consignment_Invoice, ParLevel_Invoice or No_Service, so those options land in the default branch, which assigns Order.Orders.ToList() and picks up everything. For these three options I want the same thing the screen already shows: walk adapter.Source.Values and add each section's GetOrders() to selectedOrders. Grouping the three cases under one body keeps it short. I still need to check that adapter.Source holds only the filtered sections for these options.

The send runs on ThreadPool, and both the catch and the finally read the fragment's Activity property. If the fragment detaches in the meantime, Activity is null and GetString or RunOnUiThread throws off the UI thread. I'll capture Activity into a local before queuing the work. The background code then uses that local for the error string and to post to the UI thread. Inside the UI callback I return early when Activity is null, before building and showing the result dialog. Hiding the progress dialog still goes through the captured activity, so it can run even after detach. A test should check that each of the three options sends only the listed orders, and that detaching mid-send does not crash.